Achievement awarding after a game is out of step with the game's real ending results and setup state. The win check tests four endings that are not the four player victories, so real wins (terror victory, invaders destroyed, scenario win, sacrifice victory) may not be recognised, and the win-standard, terror-victory, sacrifice and terror-level-I achievements can be missed. The standard-play check compares against a blight placeholder identifier that may not match the real one. Elemental thresholds met during setup should be checked once setup ends. Achievements should follow the actual outcomes.

Right now the game-over branch treats AllSpiritsDefeated, TierCompleted, TierFailed and SacrificedEverything as the four winning endings. Those names read like a mix of wins and losses and do not line up with the player victories the rest of the view layer uses. The game-over text and the record screen treat WinTerrorVictory, WinInvadersDestroyed, WinScenario and WinSacrificeVictory as the wins, and the debug win and loss defaults are WinScenario and LoseScenario. So the achievement code is probably checking values that never mark a real victory. The inner checks have the same problem: terror victory is keyed to AllSpiritsDefeated, sacrifice to SacrificedEverything, and the Terror I win to TierCompleted.

I want the four win checks to use the same EndingResult members that the game-over screen uses for victory. I'll map them by meaning: WinTerrorVictory for the terror achievement, WinSacrificeVictory for sacrifice, and WinInvadersDestroyed together with TerrorLevel == 1 for Terror I. WinScenario counts only toward the generic win and standard-win achievements. The tutorial-disabled guard and the UsingReducedDifficulty guard stay as they are. I'd rather use the enum directly than copy logic from the record screen, since both places already test the same four values. A shared helper could come later.

The standard-play test excludes a placeholder blight card by identifier. "NoBlightCard" probably isn't the identifier that placeholder has; "Blight" seems to be, so I'll compare against that and fix the comment to match. I still need to confirm that identifier in the blight card definitions. Otherwise every game would count as standard, or none would. The elemental threshold logic refers to StateType.HP_GameSetup. The setup state the rest of the code moves through is PlayerSetup, so both the leaving-setup sweep over SpiritControllers and the skip-while-in-setup guard should test PlayerSetup. Otherwise thresholds met by starting elements are never checked.

Tests should run each EndingResult through the achievement path and confirm that only the four Win values award the win achievements. They should cover terror victory, sacrifice, and invaders destroyed at TerrorLevel 1 against level 2, and check that those three are not awarded with reduced difficulty and the tutorial-guarded win achievements are not awarded in the tutorial. They should check that a game with the "Blight" placeholder or no adversary misses the standard win. They should also confirm that starting-element thresholds fire exactly once when PlayerSetup is left.